The update and account code in Common keeps repeating itself. Every server call re-spells the same fetch, parse and Result-check steps. The on-card file names (version file, config file, resolution file) are written as literals here while the navigation library keeps its own private copies. The system.ini "filedown" folder is looked up by hand in several forms.

This duplication invites drift: a renamed file or a changed download root would silently break one caller but not the others. I want one source for each of these with no change in behaviour. Aborting an upgrade must still land on the download-method page.

Right now each server call in Common (getscore, getuserinfo, getdevices, getvername) builds ApiUrl plus a query and calls CLDMethod.getHtmlInfo. It then creates a JavaScriptSerializer, deserializes into ResultInfo to check Result == 1, and deserializes the same answer again into the real type. The four copies differ only in the query and the target type. DeviceList even declares its own Result field, which nothing reads because the check always goes through ResultInfo. I'll fold the pattern into one private generic helper. It returns the parsed object when Result is 1 and null otherwise, so it needs a class constraint. Each caller then just tests for null. DeviceList can drop its unused Result field.

The helper must not change how failures behave. If the answer is empty or cannot be parsed, reading .Result will fail with an exception, as it does today. Every caller already sits inside a try/catch that logs the error. So I'll let the helper throw in that case rather than swallow it, and say so in its summary. The score update keeps its old rule of replacing UserScoreInfo only on a good answer. The device list still falls back to Devices, and getvername still returns "" when the lookup fails.

The card file names are the second source of drift. SysCfgFile, NaviSubFile and the "NaviConfig.ini" literal in WriteNaviFile repeat the private constants verFile, configFile and sysCfgFile in autoVersion. I'll make those constants public and build the Common values from them. autoVersion then owns the names, and a rename can't leave the two sides disagreeing about what is on the card.

The filedown root is read through CLDMethod.getDirPath(IniFile.IniReadValue(iniPath, "Config", "filedown")) inside both DownloadPath and BakPath. The backup control and the main form each build it again from Application.StartupPath + "system.ini". I'll add one internal property for that root, derive DownloadPath and BakPath from it, and make BakPath internal. The backup control can then use Common.BakPath and the main form's TempPath parameter can use the shared root. According to getDirPath, an unset key yields just "\", and the property's summary should record that. While I'm in the backup control, its thread field only ever holds the thread it just started, so a local variable will do. Its System.IO using also becomes unnecessary.

The install routine touches DownloadPath for each archive in both the existence check and the unpack. Each access reads the ini file again. I'll read it once into a local before the loop, so all three archives use the same folder. The backup version-file path is built twice as well, so I'll hold it in one variable.

UpgradeStop hides the downloading and setup pages and then calls ShowChooseDown(true). My understanding is that frmUpdate already shows the download-method page when it hides frmSetuping, so that last call is redundant. I'll drop it and note the reason in the summary comment. That change needs a manual check: abort an upgrade midway and confirm the download-method page and the stop message still appear.

For tests, the helper should return null for a Result of 0, return populated fields for a Result of 1, and throw on an empty answer. getdevices should fall back when the list is missing. The paths from the new root should match what the old expressions produced, including when filedown is unset. WriteNaviFile should still write NaviConfig.ini.